The MD5 hex helper and the hex-to-bytes parser in the Encrypt code are hard to read. They use placeholder names like tmpByte and tmpByte_, and they declare a variable as null only to assign it on the next line. I want clearer names and tidier declarations, with no change in behaviour.

Right now the hashing method computes the MD5 of the ASCII bytes of key and stores it in tmpByte. It then loops with a variable named tmpByte_ and appends each byte as two lowercase hex digits. Those names say nothing about what the values are. Calling the array hash and the loop variable hashByte makes the intent plain. In the parsing method, shb is declared as null and assigned from SoapHexBinary.Parse on the following statement. Collapsing that into a single initialized declaration removes a pointless intermediate state. Nothing else changes: the empty, null and odd-length guard stays exactly as it is, and so does the "{0:x2}" format.

The work is only renaming and declaration cleanup, with no change to the hashing or parsing logic. The ability calculation elsewhere gets the same kind of rename, so the naming reads consistently across the project. A test should pin down the output for a fixed key: a lowercase 32-character hex string. It should also check that a valid even-length hex string round-trips to the expected bytes.